The jeep-related helpers on Enemy have misleading names. Three methods share the "IsJammedJeeper" name with different suffixes. They read like boolean queries, but they actually do work. One sets up the jeep's riders when it reaches a waypoint, one releases the riders when the jeep dies, and one pushes a sorting order onto the riders. Anyone reading the movement, death or bridge-sorting code has to open each method to learn what it does. Please give them names that say what they do, with no change in behaviour, so the call sites read clearly.

Today Enemy has three public methods, IsJammedJeeper(WayPointEnemy), IsJammedJeeperDead() and IsJammedJeeperSort(int). Each starts by returning early when IsJeep is false. The first is called right after the tween's timeScale is reset at a waypoint, and it deals with the riders for that waypoint. The second is called at the top of EnemyDieHP, before the coin spawn and EnemyDie. The comment there says riders are released before the carrier is despawned, and the method ends by clearing childEnemies. The third is called in the tag handling for the ground, "DownBridge" and "TopBridge" cases, right after spriteMain.SortingOrder is set to 0, -2 or 5. The "Is" prefix suggests a bool, yet all three return void and have side effects. That is the whole problem: the names hide what the methods do.

I'll rename them to SpawnJeepRiders, ReleaseJeepRiders and SortJeepRiders. That ties each name to the riders and to the action it performs. I'll keep the bodies, signatures, the IsJeep guards and the call order exactly as they are. The release still has to run before EnemyDie, and the sort still passes the same value as the main sprite. I considered folding them into one method that takes a mode, but that would hide the three distinct moments behind a switch and would be more than a rename.

Because the methods are public, other scripts probably call them. The rider enemy or the spawner may be among them, and I'll search the project for each old name and update every reference. Unity inspector event bindings that hold a method name as a string would not show up as compile errors, so I'll check prefabs and scenes too. A test should only need to confirm the same behaviour under the new names. A jeep at a waypoint spawns its riders, a dying jeep leaves its riders walking and ends with an empty childEnemies, and the riders take the bridge sorting order. A non-jeep enemy should be unaffected by all three.